Three button handlers on the COM configuration form carry stray "_1" suffixes: the data reset button, the OK button and the Cancel button of the new-device-ID dialog. These suffixes don't match how the other handlers are named and make the code harder to read and search. The handlers should get plain names, and all three buttons must keep doing exactly what they do now.

The form's designer setup wires bDatenReset, bNewDeviceIdOK and bNewDeviceIdCancel to bDatenReset_Click_1, bNewDeviceIdOK_Click_1 and bNewDeviceIdCancel_Click_1. The other handlers nearby use the plain control-plus-event pattern, so the "_1" names are the odd ones out. The behaviour is fine: reset calls usbDeviceService.DatenReset through Run/Check, OK writes the settings and the new ID and then closes, and Cancel just closes. Only the names are wrong.

I'm renaming the three methods in the code-behind and updating the three EventHandler subscriptions in InitializeComponent so the two stay in step. Adding new methods and keeping the old ones would leave dead duplicates, so renaming is cleaner. The rename only touches the names, never the handler bodies. Before settling on the plain names I should check that no other method in the partial class already uses bDatenReset_Click or the other two, because a clash would stop the build. I also need to search for any other references to the old names. A compile plus a quick click on each button confirms the wiring. The real check is that reset, OK and Cancel still fire their original actions.